The item card screen no longer compiles because of how it reads the player's owned item card list from GameManager. The build needs to succeed again, and the screen should keep working as before. When a card's item code matches an owned item, it should still show the using-count display and the remaining count.

There are three loops in ItemCardBase that walk GameManager.Instance.myAllItemCardList. Each one assigns an element straight into a GameManager.ItemCardInfo local, then compares info.itemCard.GetItemCode() against packindex or itemIndex. On a match, two of them call ShowItemCardUsingCount(true), and the third writes info.remainCount into ItemCardUsingCount_Label. The compiler rejects those implicit assignments. The likely reason is that the list's element type is not statically ItemCardInfo, perhaps an untyped collection. Other files are getting small compile fixes alongside this one, such as the GameMode enum name and call arguments.

I'll add an explicit (GameManager.ItemCardInfo) cast at each of the three reads. Retyping myAllItemCardList inside GameManager is the other option, but it would touch every producer and consumer of that list, which reaches well beyond this screen. The cast assumes every element really is an ItemCardInfo. If one isn't, the cast throws at runtime, so I still need to check where the list is filled. If ItemCardInfo is a struct, the cast gives me a copy. These loops only read fields, so that is fine. A test should cover two cases: a card whose item code is in the list shows the using count with the correct remainCount, and a card whose code is absent does not.